There is no way to look up the technician assigned to a piece of equipment from its equipment number. Technicians can already be found by their own agent number, by ticket ID or by ticket number. Callers working from equipment records need the same lookup, returning the active technician for a given equipment number.

The technician logic resolves technicians through parameterised SQL constants passed to GetForNumber or a similar helper. Each query joins SCTechnicians, SHAgents and PREmployees, keeps only rows where all three are active, and then filters AgentID with a subquery. For tickets, that subquery reads TechnicianID from SCCalls by CallID. Nothing resolves from SCEquipments. I'll follow the same shape: a new query whose subquery reads TechnicianID from SCEquipments where EquipmentNumber equals @number, exposed as a public GetForEquipmentNumber(string) that delegates to GetForNumber. This reuses the existing mapping and behaves the same way on no match. I'm keeping it as a query constant instead of a join in C# so it matches how the ticket lookups are written.

There are edge cases. If an equipment number matches more than one SCEquipments row, the scalar subquery probably errors at runtime, as the ticket-number one would. An unassigned or inactive technician should give an empty result. The existing test should also assert that GetForEquipmentNumber("E-10") resolves to technician 7, next to the ticket-number check, and the test data probably needs equipment E-10 assigned to that technician.